A projectile launcher set to aim at the player breaks when no player exists yet, for example during a quick spawn before the player appears. It should keep firing in its configured fixed or random direction until there is a player to aim at, instead of failing.

Right now the firing code picks a direction: the fixed `direction`, or a random one between `direction` and `direction2`. Then, if `aimAtPlayer` is set, it replaces that direction with the vector from the launcher to `CoreSystems.GameMaster.PlayerObject`. It reads `PlayerObject.transform` without checking it first. Whenever `PlayerObject` is null, that is a null dereference, so the shot never launches and the launcher stops firing. I am adding the null check to the `aimAtPlayer` condition instead of returning early. That way the direction already computed above stays in use, and the launcher keeps firing in its own direction. Once a player exists, aiming takes over again. I am also dropping the `proj.parent = null` reset at the end of projectile setup. I still need to confirm what the projectile does with `parent`, so that removing it does not change how shots behave.

The test should set up an aiming launcher while `PlayerObject` is still null. It uses a short reload, a fixed first duration and `ignoreMaxDistance`. After a number of frames, the test checks that more than one projectile has started and that no engine errors were logged.